Test fixtures across the suite build scene hierarchies by creating nested child objects from slash-separated paths. Today that helper lives on the research-scene fixture, so unrelated tests (heroine upgrade, equipment upgrade, exchange, results, ready room) either borrow it from there or keep their own private copy. Examples are a local path walker in the result tests and a node builder in the ready-room fixture. We want one shared, scene-neutral way to build these hierarchies that every test fixture uses. That removes the duplication and stops tests from depending on a fixture they have nothing to do with.

In the heroine upgrade setup, every nested object built from a path is made through ResearchScene.Kid. That covers the MeiZiChooseControl and MeiZiUpControl roots, the SpriteText and plain children under each choose card ("tagName/Order", "tagName/goColour", "lockMeiZiName" and the rest), the material slots under mat1–mat3, and the four "PsTag/AllTiShiText/text" labels. There is a generic Kid form that adds a component and a plain one that returns the GameObject. Elsewhere the same idea is written again. The result tests have a private Path that splits on '/', reuses an existing child found with transform.Find, and otherwise creates one. The ready-room fixture calls a Node helper for "Background" and the tips texts.

My plan is to move the helper onto a neutral Scene class and point every caller at it. In this file that means swapping ResearchScene.Kid for Scene.Kid in all of its forms. ResearchScene.Wire stays as it is, because wiring is specific to the research controllers and is not generic hierarchy building. A thinner fix would leave Kid on ResearchScene and only delete the local copies. That still ties the exchange and result tests to the research fixture, so a shared home reads better. The equipment, exchange, result and ready-room fixtures need the same rename. The old Path copy in the result tests can then go, while its Child helper stays because the slot "X" buttons still use it. ResearchScene probably either keeps a forwarding Kid or drops it, which needs a look.

The shared helper must keep the find-or-create behaviour. Callers like the choose cards reach into children that may already exist, such as "tagName" being shared by several paths, so a duplicate must never be created. The generic form should reuse an existing component rather than add a second one. Existing tests passing unchanged after the swap is the main check. A small test that builds a path twice and confirms a single child and a single component would pin this down.